When the Interview screen binds its interview list, bsInterview does not reliably follow the selected participant's interviews. It can briefly bind to the wrong list. Opening the screen, switching participants and paging through records should show only that participant's interviews, with no errors.

Right now the screen first sets bsInterview.DataSource to GetType(cParticipant) to drop the old list. It then points the source at bsParticipant and only afterwards sets DataMember to "InterviewList". Between those two steps bsInterview has bsParticipant as its source and no member, so its list is probably the participants themselves. Anything bound to bsInterview, such as the record navigator, may briefly see cParticipant items and raise list or position events for them. Setting DataMember against a live source also makes BindingSource check the name against that source's schema.

I'll clear DataSource to Nothing, set DataMember while there is nothing to check it against, then assign bsParticipant. As far as I know, BindingSource keeps a DataMember that resolves on the new source, so the list goes straight to InterviewList. I should still confirm that BindingSource clears a member it cannot resolve and that bsParticipant's items expose it. A test should open the screen for a participant and assert the navigator starts at position 0. It should also check that stepping forward reaches position 1, and that switching participants follows the new participant's interviews.